Configuring a multi-character attribute separator, for example "--", makes processing of order item symbols throw an exception. Only single-character separators work today. Any non-empty separator string should split the symbol correctly, so the prefix before it (plus the separator) is derived as intended.

When Ustawienia.separatorAtrybutu is non-empty and itm.Symbol contains it, the code splits the symbol by calling Convert.ToChar on the separator. The existing comment already says this throws unless the separator is exactly one character. So a configured separator like "--" passes the Contains check and then fails at the split. The result, posSeparator, is the first segment followed by the separator, so for "ABC-XYZ" with "-" it is "ABC-".

I'll switch to the string[] overload of Split with StringSplitOptions.None. That overload accepts a separator of any length. Taking the first character of the separator instead would quietly split in the wrong place, so I'm not doing that. With None, a symbol that starts with the separator gives an empty first segment. The prefix is then just the separator, which matches how the single-char case behaves today. The else branch is left as it is. Tests should cover a single-character separator, which should still give "ABC-", a two-character separator, and a symbol that contains the separator more than once, where only the first segment should be kept.